Nothing checks what the View menu's folder commands do when the open project has no format target. Those commands need an active target. When there is none they should quietly do nothing, and a test should hold that in place so it cannot regress without notice.

The only file touched is the UI test class, so the behaviour itself probably already exists. The commands for format override, target override, log and data directories all rely on the window's ActiveTarget. The fixture has no case where a project is created without any format target and then opened. If ActiveTarget is null, a handler that fails to guard against it could throw or open something meaningless, and nothing would catch that today.

I'll add a fact test that does the following. It creates a fresh project through ProjectManager, saves and closes it, then opens it the way the application does. It looks up the ProjectWindow for that path and pumps events. It then asserts that ActiveTarget is null, which is the precondition that makes the test meaningful. Last, it clicks each of the four menu keys and asserts that ClickMenu returns an empty result. I'm reusing the existing fixture helpers rather than calling handlers directly, so the menu wiring gets exercised too.